In the stage 1 iron scene, each iron piece dropped into the bowl bounces into place, but no sound plays when it lands. The "placed" cue is missing. Each piece that settles in the bowl should play the task sound once, so the drop feels confirmed.

When a piece is released over the bowl, iTween.MoveTo tweens it to a random x between -1.34 and 1.29 and y 0.4 with easeOutBounce. The hash already names "sounds" as the oncomplete, with this gameObject as the oncompletetarget. s1_Iron has no method by that name, so the callback goes nowhere and the landing is silent. The cheapest correct fix is to add a parameterless sounds() on s1_Iron. It plays the AudioSource on the "task" object. Renaming the callback in the hash would work just as well, but the name is already there.

Each piece triggers its own oncomplete, so the sound plays once per piece and never on a return to the shelf. That return path presumably uses a different tween, which is worth a check. GameObject.Find("task") needs that object and its AudioSource to exist in the scene. A test should drop all 13 pieces and count exactly 13 "audio task play" lines in the trace, with no errors logged.